When a designer switches a cell's format away from 检查框 (checkbox), for example to 下拉框, 单选框 or 文本, the cell still acts as a checkbox: clicking it ticks it and sets its value to 1. After any format change, only the chosen format should apply to the cell.

setKind is the single place where a cell's format changes. It removes the old format's fetch function, resets the date style, time style and uppercase number type to 0, and sets the input mode to numeric or text based on the new kind. The cell type recorded on the control (checkbox, radio or dropdown) is never reset. If the user arrows through 检查框 on the way to 下拉框 or 单选框, that checkbox type stays on the cell, and after reopening, a click still toggles it. I will add a call to _cell.SetNormalCell(col, row, 0) next to the other resets, because every kind change goes through setKind. Resetting it there means no individual format handler has to remember to undo it. I'll update the summary comment to match. Kinds that really are checkbox, dropdown or radio presumably set their control type again after this reset; I still need to confirm that the code path for each one runs after setKind.

The test should pass through 检查框 on its way to dropdown, radio and text. After reopening, it clicks each cell in column B and asserts that only B4, which stayed a checkbox, changes value, to 1. It also asserts that only FormDropInfo21 and FormRadioInfo22 are saved. Clicking changes the form, so the test closes it without saving.